The booking model cannot say which bookings a split booking was divided into, so the screens have nowhere to keep them. It also still refers to a time-zone type from an outside dispatch library. Bookings should carry their child bookings in memory, and time zones should use the app's own model.

Booking is a Realm object. Its display-only members, such as RouteStaticMapUrl and CashOnlyEnabled, are marked [Ignored]. The file aliases TimeZone to LORRIRIA.Dispatch.Common.Models.TimeZone. The app now has its own TimeZone in NordeRo.GlobalBooker.Models, which the Utils helper aliases explicitly, so the outside alias is probably redundant or ambiguous and can go. I still need to confirm that every TimeZone use in this file resolves to the app's model.

For split bookings I'll add an IList<Booking> of children. I could make it a persisted Realm relationship, but that means a schema change, and no reply of this app fills the list. So I'll mark it [Ignored] to keep Realm from storing it. Booking is also sent in request bodies, for example GetServiceEstimateRequestData, so I'll add [JsonIgnore] to keep the list out of requests. It defaults to null, and callers must check for that.

A test should show three things. A serialized Booking with children set leaves the list out. The Realm schema does not gain the property. The file builds without the LORRIRIA reference.